The Folder and Changelog items in the wireframe project tree show broken or missing icons. Their icon URIs point into the Rennorel.Projects assembly root rather than where the wireframe project's icons live. Both items should display their proper icons in the tree and item pickers, like the other wireframe items.

Folder and ChangelogPage declare their icons through ItemIcon with pack URIs of the form pack://application:,,,/Rennorel.Projects;component/folder.png and .../changelog.png. The newer wireframe types, SmartphoneScreen and WebWireframeProject, take their icons from the WireframeProject assembly under Resources/Icons. So these two items probably fail to resolve their images. I'll point both attributes at /WireframeProject;component/Resources/Icons/folder.png and changelog.png, so every wireframe item uses one convention. That keeps the icons next to the project code instead of copying them into another assembly just to fit the old paths.

Some things still need checking. folder.png and changelog.png have to exist under Resources/Icons with build action Resource, or the new URIs break in the same way. If either class overrides IconInExplorer with a hardcoded string, as SmartphoneScreen does, that string must change to match. A quick test should load each ItemIcon URI as a BitmapImage and confirm it resolves.